Some character comparisons in the touch controller's key-input handling index into one-character string literals, such as "\b"[0], to get a char. This is awkward to read and allocates nothing useful. The wanted outcome is plain char literals for backspace, newline and return, with input behaviour unchanged.

In BBTouchController's loop over inputString, each keyCharacter is compared against "\b"[0], "\n"[0] and "\r"[0]. Indexing a one-character string to get a char works, but the intent is hidden behind the indexing. C# has char literals, so '\b', '\n' and '\r' give the same values directly and read clearly. The branches themselves stay as they are: backspace on an empty currentInputString is still ignored, otherwise the last character is trimmed; newline or return still sets reportingKeyEvents and ends input for the frame.

The same pattern shows up elsewhere. BBMapYouAreHere.parsedPosition calls Split(","[0]), which becomes Split(','), so I am cleaning that up at the same time. Other scripts in the project probably need a search for the same "x"[0] form. No behaviour changes, so a test only needs to confirm that backspace, Enter and Return are still recognised and that "1,2" still parses into two components.